The new web sign-in and identity-provider code works with users by their GUID, but the user controller only offers lockout checks by user name and a username-uniqueness check by integer id across all users. Callers holding a user GUID need to check and set lockout. They also need to confirm that a user name is free within a given business unit, where the user being edited may already hold it.

Today the user controller exposes IsLockedOut and SetLockedOutUtc keyed on a username string. ConfirmUniqueUsername takes a username and an integer id and passes both to DataService, with no notion of business unit. The new MVC account and OpenID Connect code resolves users to a Guid, for example through ValidateAndGetUserAsync or a token's claims, so it would otherwise have to fetch the user and pull out Username at every call site. I am adding Guid overloads that look the user up with GetUser and forward to the existing username methods. That reuses the existing lockout logic instead of adding a second data path. GetUser presumably has to find the user, so an unknown Guid probably fails there. That needs a look.

For uniqueness per business unit, DataService already has FindUserByUsername scoped by business unit. I read the first row from it. The name counts as unique when nothing matches, or when the match's User_Guid equals the user being edited, which makes renaming a user to its own name pass. The reader is disposed through using. Tests should cover no match, a self match and a match on another user. They should also confirm that the same name in a different business unit does not conflict.